In the horizon backdrop, the optional scattered small circles are drawn before the type-specific scene. When that scene paints over the upper area, the circles end up hidden or partly covered, so a random feature that the generator picked is barely visible. The circles should render on top of whatever the chosen type draws, so that when they are enabled they actually show.

Right now, right after computing backRect and circleRad, the method calls Switcher() and may scatter 6 to 11 small circles. They are placed by RanPosition between a quarter and three-quarters of the width and between a fifth and a half of the height, with radius circleRad / 10 or / 12 and either the solid fill or a reduced-alpha copy. Only after that does the switch on Type run. The cases draw shapes and fills, and at least one draws a semi-transparent rect over the band below horizonY. Any case that paints over the circles' band will cover them, which is probably why they look lost. The fix is to move the whole circle block unchanged to just after the switch, ahead of the next Switcher() block. I don't want to push it into every case, because that would repeat code. I also don't want to change the paints' alpha to make the circles show through.

One side effect is that the circles now take their Switcher() and random draws after the case has used its own. The random sequence for a given seed therefore changes, and so do the outputs for both the case and the circles. circleRad is already in scope, so nothing else needs changing. A test should render with the circles enabled for each Type and check that the circle pixels appear over the type's drawing rather than under it.